The backup options form in MailBackup.View has controls with meaningless default names. Several panels are named panel1, panel2 and panel8, the email-format container is panelEmailFormat1, and one table is tableLayoutPanel1. There are also two attachment checkboxes, and the only thing that tells them apart is a stray "1": checkBox_SaveAttachmentOnDisk and checkBox1_SaveAttachmentOnDisk. Anyone reading the format-switching logic has to work out which panel holds what and which checkbox belongs to PDF export. Rename these controls after their roles. Runtime behaviour and layout must not change at all.

Right now the form declares panelEmailFormat1, panel8, panel1, panel2 and tableLayoutPanel1. Going by the layout code, panel8 sits at (0, 34) and holds the Outlook-must checkbox, its label, and both save-attachment checkboxes. panel1 sits at (0, 66) and holds the file-naming combo and the vCard version and merge controls. panelEmailFormat1 is the docked container for the format selector, the export-type strip and those two panels. checkBox1_SaveAttachmentOnDisk is the PDF-only one: it becomes visible when PDF is picked and hidden when EML, MBOX, MSG or PST take over. Its handler name, checkBox1_SaveAttachmentOnDisk_CheckedChanged, sits right next to checkBox1_CheckedChanged, which actually serves the other checkbox. That is exactly the confusion worth removing.

I'll give these names that match their contents. panel8 becomes pnlFormatOptions, panel1 becomes pnlNamingConvention, panelEmailFormat1 becomes panelEmailFormat, panel2 becomes pnlTabs, and tableLayoutPanel1 becomes tableMainFilters. The PDF checkbox becomes checkBox_PdfSaveAttachmentOnDisk. The paint and CheckedChanged handlers get the same renames, so that each handler name points at the control it serves. The pnl prefix follows what most fields here already use, such as pnlFilter and pnlExportType. The property setter that writes the checkbox text has to follow the rename too. I'm keeping this to a pure rename and not merging the two attachment checkboxes: both handlers write one shared flag, and the last checkbox changed wins. That is behaviour I'm not changing here.

The same rename has to go through the designer construction code, the tableMain control list, and every format handler that toggles Visible. That includes the PDF, EML, MBOX, MSG and PST branches and the category buttons. Any string-based lookups or event wiring by name still need a look, since the compiler won't catch those. There is nothing new to test. A smoke check should confirm that the form lays out the same and that picking PDF still shows the PDF attachment checkbox while the other formats hide it.